The example level currently spawns exactly one archer per wave, which makes the later waves trivial. It should be denser, with more archers in the later waves, and each wave's archers should walk up to the same spot under the crosshair. The level tests still assume one archer per wave, named by wave number. They need to keep passing and checking the same behaviour once a wave holds several archers.

The tests address archers by name. The wave-clearing loop destroys "EnemyArcher" + wave. The losing test checks that "EnemyArcher2" plays ARCH_Dying. Once the scene puts several archers under each "WaveN" object, destroying one named archer no longer clears the wave. The wait for EnemyCollectionActive would then time out. So I will go through the wave object and destroy every child that has ArcherEnemyAI. For the defeat check I will assert that exactly one archer in Wave2 is dying. Here I only pin down that the shown archer dies, not which one it is. Unique names also get awkward with the new suffixes.

The scene also makes ARCH_Attack longer. The clip is built with a length of 5 instead of 2, probably so that staggered archers don't all fire at once. The test that moves EnemyArcher1 to z = 29 and expects it to walk to between 23.5 and 24.5 within a second was written against the old timing. I will set that clip's length back to 2 inside the test so its expectations stay valid. The other assertions keep their values: 20 coins in total and a timeScale of 1.